The dive signature class opens an OleDb connection each time it loads, inserts, updates or saves a signature, but it only closes that connection (and, on load, the data reader) if everything succeeds, or not at all. When a query fails, the exception is logged and swallowed, and the connection stays open. Over time this can hold the log database open and run out of connections. Every one of these operations should release its connection and reader whether it succeeds or fails, without changing how errors are logged or reported.

In doLoad, the connection and the reader are local variables declared inside the try block. The connection is opened and a SELECT of Signature and LastUpdated is run by Id. The catch block logs the message and keeps the exception text, but nothing closes either object on that path. InsertSignature, UpdateSignature and SaveToDatabase follow the same pattern. Each catch logs to Log.LogEntry and writes to the console, and SaveToDatabase then returns false. None of them has a finally block, so a failure leaves the connection open until the garbage collector gets to it.

I am adding a finally block to each method so that cleanup runs on both paths. In doLoad, I first have to move the declarations of conn and r above the try and set them to null, because a finally block cannot see variables declared inside the try. The null checks cover a failure in the constructor or in Open before the reader exists. The reader is closed before the connection because it depends on it. The other three methods already refer to conn in a way the new finally can reach, so they only need the finally block. I am choosing try/finally over using blocks because it keeps the existing catch-and-log structure and the return values unchanged. Closing an already closed OleDbConnection does no harm, so success paths that may already close it are fine. The return true after SaveToDatabase's try block and the return false in its catch still behave the same, since the finally runs before either return.

A test should force each operation to fail, for example with a bad Id or a locked table. It should then confirm that the connection ends in the Closed state, that the failure is still logged, and that SaveToDatabase still returns false.